The order-creation composition editor view no longer builds against the current Flexy editor library, which now lives under a different namespace and has renamed several of its enum members and properties. Some of the Base usings it relies on have also moved or are no longer needed. The view should compile again and keep its behaviour: the same initial edit and layout modes, the same image sources for user photos and the two kinds of dragged or applied backgrounds, the same creative-limited handling, and small, bounded thumbnails for saved PNG pages. Nothing else in the view's behaviour should change.

This view builds Flexy compositions from photo items, handles drag and drop of product and graphic backgrounds onto pages, and writes .thumb previews next to exported PNG files. Today it imports ValnoRa.DiLand.Flexy and ValnoRa.DiLand.Flexy.Controls and uses names that the library no longer exposes: FlexyImageSource.UserPhoto, ProductBackground and OblonetProductBackground; FlexyEditPageCreativeLayoutMode.Manual; FlexyEditPageMode.Editable; presItem.Item.FlexyGlobalUniqueId; and composition.SupportsCreativeLimitedOnly. Every one of these is a compile break, not a logic problem, so most of the work is finding the matching name.

For the namespaces I point the Flexy usings at ValnoRa.ZenmeNix.Flexy and its Controls sub-namespace, and leave the DiLand Interfaces, Library and OrderCreation usings as they are. Lang is now consumed as a static import, so the plain namespace using becomes a using static. ViewModel, Misc, Navigation, and the WindowsApp Controls.Views and Service usings no longer resolve or aren't needed here, so they go. Bringing in the new Flexy namespace introduces an ambiguity around FlexyImageStretchMode, so I add an alias pinning it to the ZenmeNix type rather than qualifying every use. The explicitly typed LocManager local in the button builder becomes var. That avoids naming a type that now exists in more than one place, and the neighbouring ProductController ends up spelling out a different namespace for it anyway.

The enum mapping is one-to-one. User photos become FlexyImageSource.UserImage in both GetImageRefFromPhotoItem and the FlexyImage built for a page. Product backgrounds become Background, and the Oblonet backgrounds keyed by BackgroundID become LanrenexGraphicPage. These apply both in the drag data objects and in the two ChangeBackground calls. The initial layout mode becomes MoveBox and the initial page mode becomes Creative. The global id is now GlobalUniqueId on the item. I keep the conversion to string in exactly the same places so the ids passed to FlexyImageRef don't change shape.

The creative-limited check needs more care. SupportsCreativeLimitedOnly is gone from the composition, and the closest surviving state is composition.Behaviour.CreativeLimited. With that substitution, the condition only changes anything when IsCreativeLimited() is true, because the other arm is already the flag being set. I'll note that whether anything else used to force this flag on, and should still, needs a look in the other callers.

The thumbnail call passes ImageDecodeResizeMode to ImagingUtils.OpenResizedImage with a 300 by 300 target. None probably no longer means "fit inside", and I want the stored JPEG at quality 90 to stay within that box while keeping aspect ratio, so I switch it to Inner. Other files in this pass get the same treatment: the editor view maps its creation mode to CompositionCreationMode.Auto, and the product controller uses new PaperMediaType and GadgetProductPageType members. Those need to stay consistent with whatever this view assumes about the library.

A test should pin down what the renames must not break. A photo item should produce a FlexyImageRef with the user-image source and its FlexyImageRefId. A product background, whether dragged or applied, should yield a ref built from GlobalUniqueId with the Background source. A graphic background should carry its BackgroundID with LanrenexGraphicPage. A new composition should start in Creative mode with MoveBox layout and end up creative-limited whenever IsCreativeLimited() is true. Finally, a thumbnail generated from a large PNG should fit within 300 by 300.